In the layout code of the AlsaZo.UI namespace, the root panel's rect is held in a local called `it`. The name says nothing about what the value is, and it appears in both slicing branches, one per layout direction. Please give it a name that says it is the root panel's rect, so the page-slicing logic reads clearly and is easier to review. Layout behaviour must stay exactly as it is.

The method takes `RootPanel`, `ChildrenParent`, the setting as `s`, and the root's lossyScale. It stores `root.GetRect()` in a local named `it`. The switch on `s.direction` then calls `SliceToRects` on that rect. The LeftToRight/RightToLeft cases slice `s.ChildPerPage` columns by one row, ranked XFirstThenY. The BottomToUp/UpToBottom cases slice one column by `s.ChildPerPage` rows, ranked YFirstThenX. Padding and gaps are multiplied by the scale in both cases. The name `it` makes a reader look back to find out which rect is being sliced. Next to `root`, `parent` and `s`, it hides the fact that the slicing area comes from the root and not from the children's parent.

I'll rename the local to `rootRect` and update both `SliceToRects` call sites. I'm not touching the single-letter `s`, because it is used on every argument line and renaming it would only add noise. Nothing else in the file should refer to this local, but I'll check that no later use of `it` remains. This is a pure rename, so no test needs to change. The existing layout tests for both direction groups, if there are any, should pass unchanged. The compiler will flag any reference I miss.